The planned phone call list is supposed to put the calls that belong to the selected agent at the top, with everyone else's calls below, and then order by priority. It does not. Whichever ordering mode is chosen, the agent's own calls end up mixed in with the others, so agents have to hunt for their own work. Every sort mode should group the selected agent's calls first again, keeping the existing priority and secondary ordering within each group.

In the DAL, the planned phone call list is sorted in four places, one per ordering mode: the secondary key is PhoneNumber, ALVORIAPriorityInt or ALVORIAPriorityDateTime, and one variant builds a templist. Each starts with OrderByDescending(x => x.StateValue == agentID), and the comment beside it says "From user selected to not selected". Then come ThenByDescending on ALVORIAPriorityString and on Priority. The first key compares the call's state to the agent id. That is probably the wrong property, since a state value should never equal an agent's identifier. So the key is false for every call, it sorts nothing, and the list falls through to the priority keys.

The fix is to compare the call's Owner to agentID in all four places, which is what the comment describes. I keep the rest of each chain as it is: the priority string, the priority and the mode-specific tiebreakers are unchanged, so only the grouping at the top differs. I considered pulling the shared prefix into a helper, but the four chains differ after the priority keys. A small, identical correction in each place is easier to review. I also drop the NorreVio.Controller.CallFlow using, which this file no longer appears to need. I should confirm that the build is clean without it.

One edge case: if Owner and agentID are of different types, or if one can be null, the comparison could silently be false again. I need to check how both are declared. A test should build a list with calls owned by the agent and by other users, with mixed priorities. For each ordering mode it should check that all of the agent's calls come before the others, and that inside each group the priority ordering still holds.